The generated service client for TestCaseServiceClient carries a long list of namespace imports that it never uses, and many other service client files have the same clutter. This noise makes the files hard to read and review. It can also cause name clashes between namespaces. Only the imports the client actually needs should remain, and compile behaviour must not change.

The partial class TestCaseServiceClient in Decisions.TestManager.Service pulls in many TorveNor.ServiceLayer.Services sub-namespaces: FileStore, Branch, Content, Module, Query, Security, TypeDefinition and others. It also imports TorveNor.Security and two CoreServicesClients namespaces. Nothing in the class seems to reference types from these. I plan to keep System, System.ServiceModel, System.ServiceModel.Channels, TorveNor, TorveNor.ServiceLayer, its Utilities and Services namespaces, the Folder, Association, ConfigurationStorage and Theme sub-namespaces, and TorveNor.Data.ORMapper. Trimming the imports cuts noise and shrinks the surface where an unqualified name could resolve to more than one type.

I am removing the imports rather than adding aliases. The task is to shrink the set, and the remaining references still need to resolve. The risk is an identifier that only resolved through one of the removed namespaces. I still need to check the rest of the partial class and its other partial files for such types. Elsewhere the same cleanup needs an explicit alias (ServiceClientFactory) or full qualification (TorveNor.Design.Flow.RuleType, TaskTypeData), so the same kind of breakage could appear here. The test is simply that the project builds cleanly and the existing TestCaseServiceClient behaviour and tests are unchanged.